The wizards in the acquisition module still look up their image view layout through the old document template API. It is being replaced by document window templates in the UI configuration namespace. Each wizard should load its named layout (e.g. "ScanProfileWizard") through the new API, so the module builds and behaves as before.

Right now this wizard step rebuilds its DocumentContainer on every call. It fetches a UIDocumentTemplate from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates["ScanProfileWizard"] and hands it to the DocumentContainer constructor along with the document. The template type and its collection are moving to document window templates in Zenlelio.Micro.UI.Configuration. So I switch to UIDocumentWindowTemplate, read it from DocumentWindowTemplates with the same key, and add the using. DocumentContainer probably takes the new type now; I still need to check its constructor.

I'll keep the key strings as they are, so the existing layout definitions still match. Without that, a missing key would throw, as the KeyNotFoundException handlers in other wizards expect. The same edit has to go into every wizard that builds a DocumentContainer this way, including the calibration and easy wizards. A test should check that each named template still resolves and yields a container with the Stage and Navigation panes.